In the CWR export view, several buttons do nothing when clicked. "Select folder" does not let the user choose an output folder. The "move all" buttons in both directions and the "move selected" button from the work-information-update list back to the new-registration list also do nothing. Users need to pick an export folder and sort works freely between the two lists before exporting.

Four click handlers in the export view have empty bodies: Button_SelectFolder_Click, Button_AllNew2Update_Click, Button_AllUpdate2New_Click and Button_OneUpdate2New_Click. Button_OneNew2Update_Click already has a body, and the view already has a MoveItems helper that takes a collection of Work items plus a source and a target ListView. I plan to route the remaining move buttons through that helper instead of writing new list handling. For "one", I pass the source list's SelectedItems. For "all", I pass its Items. MoveItems removes each moved item from the source, so I copy the collection to a list with Cast<Work>().ToList() first. Enumerating the live collection while it changes would throw or skip items. I will say so in a comment.

For the folder picker I will use WPF's OpenFolderDialog from Microsoft.Win32, which needs that using directive. That dialog probably needs a recent .NET target, which I still need to check in the project file. I only write FolderName into TextBox_FolderName when ShowDialog returns true, so cancelling leaves the existing text unchanged. Tests should check that "all" moves every item and leaves the source empty, that the selected-item move works with several selected items, and that cancelling the dialog does not change the textbox.